Several bugs in the image component (Immagine) of the configurator. The image does not remember which component created it. The checksum over the leftover bytes at the end of the content keeps reading the same wrong byte. The preview image stays tied to the file stream after that stream is closed. The folded-in format dword uses the wrong byte weight. Together these produce wrong checksums and fragile image loading.

The constructor receives `creatore` but never stores it, so `padre` stays unset for images built this way. I assign it at construction. In the checksum tail loop, the code adds `contenuto[pos + byteMancanti]` on every pass, so the same byte gets summed `byteMancanti` times. It should walk the remaining bytes of that last group. The index becomes `pos * 4 + c`, which fits `pos` counting 4-byte words in the main loop. That deserves a quick check against the loop above.

The format dword folded into the checksum is the bytes 01 01 00 00. Read little-endian, that is 0x01 + 0x01 * 256 = 257, not 17. The comment and the constant both change. The device side probably checks for exactly this, so a test should compare a known file's checksum against the device's expected value, with lengths both a multiple of 4 and not. Finally, `Image.FromStream` needs its stream kept open, and `fs` is closed right after the call. Copying into a `new Bitmap` separates the image from the stream before `DrawImage`. I prefer this to keeping the stream open, because that would also hold a lock on the temporary file.